Data access calls across the business tasks name their data source with a mix of enum members: wfSQLData, eds_Main, wfUserData, wfCurrentReadOnly and wfDataSourceFastCount. Reads should all go through the one standard data source member, so the routing is consistent and the old members can be phased out.

In the valuation group code, both recordset reads pass PublicEnums.wfEnumDataSources.wfSQLData to DataMethods.grsGetDBRecordset. One read is the stock main lookup, where the condition gets "$1$" replaced by sIdentString. The other is the loop that collects StockMainID values into colLgr. Sibling modules use other members for the same kind of plain read: planning table uses eds_Main, sales history uses wfCurrentReadOnly, base lists use wfUserData, coupons use wfDataSourceFastCount. I'm switching every one of these to wfDataSourceData. Picking one of the existing legacy names instead would keep the inconsistency, since each file currently implies a different convention.

What the code passes in is a one-word change per call. What I can't tell from the call sites is whether DataMethods treats these members differently. For example, wfCurrentReadOnly or wfDataSourceFastCount might route to a different connection or a different way of counting. That routing still needs a look before I can call this behaviour-neutral. A test should pin down that valuation still returns the same StockMainID set and that the page counts and paged recordsets stay unchanged. Remaining uses of the old members elsewhere also need a search.